Storing a local account record without an ID or without account info breaks today. The insert writes a literal ID of 0 instead of letting the database assign one. Reading back a row whose blob is null throws. Records created this way should save with a generated ID and read back with empty AccountInfo.

Right now the insert for LocalAccountInfo builds its SQL by quoting model.ID straight into the values list. An unset int ID goes in as '0'. A second record with no ID then probably collides on the key instead of getting an auto-assigned one. On the read side, DataRowToModel casts dataReader["AccountInfo"] directly to byte[]. A NULL column comes back as DBNull, so the hard cast throws. When AccountInfo is null, the SQLiteParameter stores a NULL, so the crash can only happen on reads.

I'll emit SQL null for the ID when model.ID is not greater than zero and keep the quoted value otherwise, so SQLite can probably assign the key. For the blob, an `as byte[]` conversion turns DBNull into null without a separate check. The carte DAL has the same cast problem, so I'm fixing it the same way. Tests should add two records without IDs and check both Account_IDs come back in order and the first has null AccountInfo. For cartes, tests should create a record without a blob, then one with data under the same CarteID, and read the blob back.